The upgrade-step test for migrating a version 1 database only runs under the build machine's own culture. Bugs that appear on machines that write decimals with a comma (for example German locales) go unnoticed. The test should check the data migration under such a culture, so that locale-dependent number formatting or parsing in the upgrade steps gets caught.

EachUpgradeStepFromVersion1LeavesTheDataItNames builds a version 1 database, attaches a MemoryAppender to the log4net repository of the assembly containing SeedFromVersion1To2, and runs the upgrades. It then asserts row counts, such as 8 StickWpsEntity rows, and asserts that nothing was logged at Error level or above. The test inherits CultureInfo.CurrentCulture from the environment. If an upgrade step probably formats or parses decimals through culture-sensitive conversions, it passes on an en-US machine and could fail or corrupt data on a de-DE one.

I will save the current culture and set CurrentCulture to de-DE right after CreateVersion1Database, before the logging and upgrade run. That way the migration itself runs with comma decimals. I pin one comma culture rather than parameterising over several, because the risk is the decimal separator. I restore the saved culture at the end so later tests on the same thread are not affected. Restoring only at the end means a failing assertion would leave de-DE set, so a try/finally may still be worth adding. The existing no-errors and count assertions become the check for locale-safe upgrades.